The node-creation tool's reply describes its ports with options that no longer match the port-description helpers, so the response is slimmer than intended or fails to build. Non-Python script text also gets the wrong authorship-marker kind. Both should match the updated helpers.

Right now, when a node is created, its input and output ports are described by calling ToInputPortInfos and ToOutputPortInfos with ignoreDefaults and includeUsage, both set to false. The port-description helpers are being reshaped around two switches: whether to include the data type and whether to include the port type. The creation reply should stay compact, so I'll pass false for both. A caller who wants full port detail can probably get it from the node-catalog path, where port details are filled in only when requested. I still need to check every other caller of these helpers so none is left using the old parameter names.

In the property setter, any property other than "ScriptContent" is stamped as AaAuthorshipMarker.ScriptKind.DynamoString. That text is code-block source, so its kind should be CodeBlock. The ordinal check on "ScriptContent" stays as it is, so Python scripts are unaffected.

Tests should pin down which port fields appear in a fresh node's reply, and which marker kind a code-block edit gets.